A homing missile launched at a heading just below 360 drops its lock as soon as it turns past 0. For example, a launch at 350 that turns to 10 stops tracking and flies straight. It should keep homing across the wrap and only give up after a genuine swing of more than 90 degrees.

In Seeker, the lock check subtracts the current Euler y from startRotatioY. It drops targetPlane when the absolute result is not within 90. Euler y wraps at 360, so a missile launched at 350 that is now at 10 computes 340. The check treats that as a huge swing and drops the lock, even though the real turn is 20 degrees. I'll replace the raw subtraction with Mathf.DeltaAngle, which returns the signed shortest difference. The existing 90-degree rule then means what it says. I prefer that to hand-rolled modulo arithmetic. The comment above the check also has to stop describing the wrap as expected behaviour.

In FlightTests, after the existing XP check, I'll pin down the following scenario. Place an enemy that sits a little to the right of a heading-350 launch from the origin, so the missile has to turn past 0 to reach it. Instantiate the player's seeker at Euler (0, 350, 0), wait 1.5 seconds and assert the enemy is gone. Under the old subtraction the lock would drop and the enemy would survive.